The CSV loader damages some files. If the data section does not end in a newline, the last character of the last field is lost. A quoted field that contains a line break is split into two rows, which breaks or misaligns the row. The file also stays open after loading, so it cannot be moved or deleted until the process lets go of it. Loading should keep every character, keep quoted multi-line values as one field with their line break, and release the file once it has been read.

Right now the data section is read with ReadToEnd and passed straight to ProcessCSV_String, which by design never reads the last input character. The header path already copes with this by adding "\n" before the call, but the data path does not. So a file whose last row has no trailing newline loses its final character. Inside quotes, ProcessCSV_String copies a '\n' through unchanged. The later Split('\n') then breaks a quoted multi-line value into separate lines, and Rows.Add either gets the wrong fields or throws when a line has more fields than the header. Neither the data reader nor the header reader is ever closed.

For the trailing character, I add a newline only when the data does not already end in one, whereas the header always gets one added. That way the dropped character is always the newline. To keep quoted line breaks, ProcessCSV_String turns a '\n' inside quotes, including one that is the first character after the opening quote, into '\0'. The caller splits rows on the real newlines and then turns '\0' back into '\n' before splitting on tabs. I prefer this to a quote-aware row splitter because the quote logic already lives in ProcessCSV_String. A real NUL in the input would come back as a newline, which I accept. I also guard against a null result from ProcessCSV_String; that probably covers data with no rows, but I need to check when it returns null. The doc comment needs updating, and both readers get closed right after reading.

Tests should cover: a file without a final newline keeps its last character; a quoted value spanning two lines stays one field with the line break inside; a header-only file yields no data rows; and the file can be deleted right after loading.